During Facebook sign-in, the earlier session's log-out is started but not waited for. Sign-in moves on while log-out may still be running, so it can finish after or interfere with the new login. Log-out should complete before sign-in continues, and any error it hits should reach the caller.

LogOut is declared async void. The Facebook login flow builds nuevoCliente and calls LogOut(nuevoCliente.correo, nuevoCliente.contraseña) without awaiting it. The method then goes on to fill logInParametros, for example setting latitud to "0" on iOS, and probably sends the new login. Meanwhile UsuariosController.LogOut is still in flight, so the two requests can race. Because the method returns void, an exception inside it cannot be caught by the caller and can crash the app instead.

I'll change LogOut to return Task and await it at the call site. The surrounding method already awaits, so this fits with no other restructuring. Making only the call site wait is not possible while LogOut returns void. Other callers of LogOut still need a look so they also await it. A test should check that the login request starts only after log-out has finished.